If the calendar window stays open past midnight, it keeps showing the day it was opened on. The full Nepali date line and the "today" highlight in the month grid stay on that day until the form is rebuilt. The display already refreshes periodically, so it should roll over to the new day without a restart. The app is meant to sit open for days, so this matters.

Right now currentAdDate is set to DateTime.Now once, in the constructor, and currentBsDate is converted from it there and never again. UpdateDateDisplay formats lblBsFullDate and related text from currentBsDate. The grid's isToday check compares viewYear, viewMonth and d against currentBsDate. So even though the form refreshes every 60 seconds, every refresh redraws the day captured at construction. The simplest fix is to take DateTime.Now again and convert it with NepaliCalendar.AdToBs at the start of UpdateDateDisplay. Then each periodic call picks up the new day, and the BS date, weekday and highlight all follow from it. I'd rather do that than add a separate midnight timer, because the refresh is already running. The constructor assignment stays, since viewYear and viewMonth are seeded from it for the first layout. I'll correct the two comments that claim the date is frozen.

The rollover can lag midnight by up to one refresh interval, which is acceptable. I don't move viewYear or viewMonth when the day changes, so a user who has browsed to another month keeps their view. Whether the grid repaints on the same refresh so the highlight moves still needs a look. A test should check that after UpdateDateDisplay, lblBsFullDate matches today's converted date.